The GamePoint script is hard to follow because two of its state fields have names that say nothing about their purpose. One tracks whether the renderer is currently hidden by the blinking toggle. The other records that an interstitial ad has already been tried in this scene. A few calls also carry redundant wrapping that adds noise. I want the script tidied so that its intent is clear from the names alone, with the comments matching. Behaviour must stay exactly the same: ads still appear at most once per scene, and the blink toggle works as before.

GamePoint keeps two private bools whose names hide what they do. `shaomao` is read and flipped only in `showGogo`. When it is false, the method disables `rendering` and sets it true. Otherwise it re-enables `rendering` and sets it false. So it simply mirrors whether the renderer is currently hidden, and the name is unclear to anyone reading it. `Ads` is cleared in setup. `EndCan` and `WinCan` check it together with `ADSUNLOCK == 0` and set it true after an interstitial attempt. The doc comment already calls it the flag set "after the first interstitial attempt." A bare noun like `Ads` reads as if it held ad state or an ad object, not a once-per-scene latch.

I plan to rename them to `rendererHidden` and `adTried`. The first matches exactly what the toggle tracks. The second matches the existing summary: the flag is set whether or not an ad actually became available, so "tried" is more accurate than "shown." I considered inverting the toggle into something like `rendererVisible`, but that would mean flipping every literal in `showGogo` and adds risk for no gain. A straight rename keeps each assignment and comparison as it is. Several comments mention "the Ads flag" by name: the one above the `timer <= 0` check in the level-1 branch and the `reward12` summary. Those need rewording so they don't point at a name that no longer exists.

While I'm in the file, I'll drop two bits of noise. The level increment wraps `PlayerPrefs.GetInt("LevelNumber")` in an extra pair of parentheses that does nothing, because the `+ 1` binds the same way without it. In `hartub12` and `trally12`, `part11.gameObject.SetActive` and `part22.gameObject.SetActive` sit right next to `part1.SetActive` and `part2.SetActive`. That strongly suggests `part11` and `part22` are GameObject fields too, where `.gameObject` just returns the same object. I still need to confirm their declarations before removing the accessor. If either one is a Component or Transform, dropping `.gameObject` would no longer compile, and I'd leave it in place.

I also need to check what could break from renaming fields. Both bools are declared without `public` or a serialization attribute. Unity therefore won't store them in scene or prefab data, so no inspector values are lost. Unity messages like `SendMessage` and `Invoke` address methods by string, not fields, so the renames don't touch those paths. I'd still search the project for any string reference to "shaomao" or "Ads" before calling it done. No other code file needs to change for this.

I'm deliberately not touching behaviour in this pass. That includes how `EndCan` is reached every frame once the timer hits zero, and how levels outside the handled range are treated. Mixing a rename with logic changes would make both harder to review. Any fix there belongs in its own change with its own testing.

For verification, the point is that nothing observable differs. The blink toggle should still alternate the renderer on each `showGogo` call, starting from hidden on the first call. With `ADSUNLOCK` at 0, the first `EndCan` or `WinCan` in a scene should attempt an interstitial, and every later call in that scene should skip it, including after `reward12`. With `ADSUNLOCK` set to anything other than 0, no ad attempt should happen at all. Winning a level below 20 should still advance `LevelNumber` by exactly one, and `hartub12` and `trally12` should still swap the same objects.